This test sets up a location-tracking schedule by hand. It builds a raw alert with a JSON payload whose field names and date/time formats are typed out inline. That duplicates knowledge of the payload shape and is brittle if the format changes. The test should set up the schedule through the shared test state helpers, like other fixtures do.

Right now the test calls Deliver with an alert of type "LOCATION_TRACKING". It fills AdditionalInfo with a JsonObject that holds ScheduleId 9101 and ScheduleState "Start". It also splits the start and end into date strings ("yyyy-MM-dd") and time strings ("08:00:00" and "17:00:00"), and adds ScheduleInterval 15 and EnforceAdminPreference false. This test has no reason to know the payload's key names or string formats. If the schedule contract changes, this copy silently drifts.

I'll replace it with State.ScheduleTracking(Org, Staff, 9101, start, end, 15, false). The start is tomorrow plus 8 hours and the end is the day after plus 17 hours, so each date and its time-of-day fold into one DateTime. That matches the times the JSON had. I still need to check that the helper exists with this signature and that it produces an equivalent Start schedule for the same Org and Staff. I also need to check that its return value works wherever the test later uses schedule, since Deliver's return type may differ. The assertions on drill and storm arrival order stay the same.